The game has no shared piece that asks the player to pick a storage device, keeps the device that was picked, and notices when the selector is cancelled or the device goes away. The prompt states and event responses already exist but nothing acts on them. I want a base for the save devices, used by both the player-specific and the shared variants, that reports a cancelled selector or a lost device to the game. The game's handlers should then decide whether to ask again, without the player being asked twice after they simply cancelled.

Right now this file only describes a prompt sequence. SaveDevicePromptState tracks where the sequence stands, including the cancel and disconnect states. SaveDeviceEventResponse gives the answers Nothing, Prompt and Force, and the event arguments carry a Response and a player to prompt. No class drives any of this. Nothing shows the system selector, holds the resulting StorageDevice, or raises an event when things go wrong. The new StorageManager needs something to wrap: it builds a PlayerSaveDevice for a controlling player or a SharedSaveDevice otherwise, subscribes to DeviceSelectorCanceled and DeviceDisconnected, and translates its own EventResponse into SaveDeviceEventResponse.

I am adding an abstract SaveDevice. The only thing the two variants differ in is how the selector is shown, so that becomes the abstract GetStorageDevice(callback). PrepareEventArgs is virtual and defaults to Prompt for PlayerIndex.One. The player variant probably overrides it with its own player, and both subclasses still need writing or checking. PromptForDevice does nothing if a selector is already up. Otherwise it sets ShowSelector, clears the stored result and calls GetStorageDevice with a callback. The callback calls Guide.EndShowStorageDeviceSelector, stores the device, and only then stores the async result. Because of that order, once Update sees a non-null result, Device has already been set.

The main decision is to do all reacting in Update and keep the callback minimal. The selector callback can arrive off the update thread, and the handlers are game code that will likely push screens such as a MessageBoxScreen. Raising events directly from the callback would be simpler, but it would run that code on the wrong thread. In Update, while ShowSelector is active and the result has arrived, a connected device returns the state to None. A null or unconnected device sets PromptForCanceled and raises DeviceSelectorCanceled. Outside ShowSelector, a device that is present but no longer connected is cleared, the state becomes PromptForDisconnected, and DeviceDisconnected is raised.

RaiseEvent fills the args, calls the handler, and then decides whether to prompt again. Force always prompts again. Prompt prompts again only when the state is PromptForDisconnected, so cancelling the selector is respected rather than reopening it immediately. Nothing never prompts. There are some edge cases. With no handler, the defaults apply, so a lost device re-prompts and a cancel stays quiet. After a quiet cancel with no device returned, Device is null, so later Updates fall into the disconnect branch, which requires a non-null device, and do nothing until the game calls PromptForDevice. A device that the selector returns but that is already disconnected counts as a cancel, and then, on the next Update, as a disconnect. StorageManager.Reset drops the whole SaveDevice, so the next prompt starts again from None.

Tests should use a subclass whose GetStorageDevice is recorded and whose completion can be simulated. They should check several things. Calling PromptForDevice twice opens only one selector. Update before the callback does nothing. A cancel answered with Prompt raises the event once and does not reopen the selector, while Force does reopen it. A disconnect answered with Prompt clears Device and reopens the selector. Nothing leaves everything alone. The default arguments should be checked too. Guide.EndShowStorageDeviceSelector is hard to fake, so that part probably needs a thin seam or a test on hardware.